The job status enum carries a long tail of members (Aktiv, Fremtid, None, Ledig and others) that do not match the statuses jobs actually use. Code that relies on them to pick a listing mode or a range bound is misleading and fragile. The enum should keep only the real statuses plus clearly separate list modes, and job listing should keep working on that smaller set.

Today ListJobber treats JobbStatusEnum.Aktiv as the marker for the plain job list, where jobbDb.ListJobber(th, excludeFinished) applies. ActiveAndFuture maps to ListJobberStorreEllerLik with Fremtid as the lower bound, and any other value goes to ListJobberPrStatus. The caller near line 705 also passes Aktiv to get the plain list. Once the enum is cut down to Planlagt, Arbeid, Stoppet, Ferdig, TotaltFerdige and Utgaatt, plus the negative list modes Alle, FerdigTotaltFerdigUtGaatt and ActiveAndFuture (now -30 so it can never collide with a stored status), Aktiv and Fremtid no longer exist. Alle already reads as "every job", so it is the natural marker for the plain list, and I use it in both places. Planlagt, at -1, is the lowest real status, so I make it the bound for ActiveAndFuture. With that bound, "greater or equal" covers every stored status, which is a real change from the old Fremtid bound and still needs a look.

Other callers that used None, Stengt, Ledig and the like have to move to the new members too, such as the import service and the registration switch. Job rows stored with old numeric values above 4 probably still need checking. A test should confirm three things: Alle goes to the plain list with excludeFinished passed through, ActiveAndFuture queries from Planlagt, and a concrete status such as Stoppet goes to the per-status query.